When an existing material marked as splittable is opened for editing, the fields that should stay locked for such a material become editable again. The split restriction must win over the normal type-driven enabling, so users cannot change what they are not allowed to change.

In the edit branch, the page loads the material, sets `cb_IsCanSplit`, and, when `sIsCanSplit` is "1", runs a block that restricts the material. Only after that, and after filling `tb_Owner` and `tb_RecordTime`, does it call `EnableControls(this.ddl_Type.Value)` to apply the type-dependent ComboBox linkage. That call probably enables or disables controls purely from the type, so it overwrites whatever the split block just locked. This matters more because the WebControl now sets `_ReadOnly = !Enabled` in both directions, so the last enable or disable wins completely.

I could teach `EnableControls` about the split flag. But it is probably also called when the type changes, and the split rule is a separate concern. Calling it right after setting `cb_IsCanSplit`, before the split block, is simpler and lets the split rule run last. The owner and record-time assignments do not depend on enablement, so moving the call past them is harmless. A test should load a material with `sIsCanSplit` = "1" and check that the controls locked by the split block stay disabled and read-only. It should also load one with "0" and check that the type-based enabling still applies.